In the scalper, mouse trading on the ladder does not work. With mouse trading switched on in the toolbar, a left click on a ladder row below the market should send a buy limit order at that row's price. The order should then appear as a working order, and a left click in the orders column at that row should cancel it. Today clicks do not land on the right areas or prices, and the order path refuses to trade. The click confirmation should follow the same "confirm new orders" setting the order ticket uses. This is the scalper's main way of trading, and it needs a test that covers the whole round trip.

The ladder's HitTest decides what a click means. It checks the information bar, header, footer and chart area in a fixed order, then computes a price from Y. It uses its own set of rectangles for this: m_informationBarArea, m_headerArea and m_chartArea. The paint lays the ladder out in a different set: splitterRect, headerRect and ladderRect. The chart-area rectangles are probably never given real bounds, so a click in the ladder matches no area. The price comes from PriceFromY with an empty height, which makes it meaningless. The price-recompute path in the click handler has the same problem, because it reads a chartBounds rectangle that is probably never laid out either.

Even with the right area, two more gates block the click. The orders column is hit only when m_allowLineOrders is true. That is a plain field, and it is probably never set. The order placement path and the cancel-before-open and cancel-after-close helpers check a tradingSupported field that also looks like it is never set. On top of that, Utils.CanPlaceOrders checks instrument access with the account. The positions panels check it with no account, and I want the scalper to agree with them. Finally, OrderConfirmDialog reads Utils.ConfirmOrderPlacement. That is not the user's confirm-new-orders setting that the order ticket reads, which is Utils.SilentConfirmation.

I could keep the second set of rectangles and copy values into them at layout time. That leaves two sources of truth that can drift apart. I would rather drop m_chartArea, m_informationBarArea, m_headerArea and chartBounds, and have HitTest and the click handler read ladderRect, headerRect and splitterRect directly. That way hits match what is painted. For the same reason, m_allowLineOrders becomes a derived value, true while priceLevels has entries. The orders column then takes clicks exactly when the paint shows orders of the ladder's instrument. tradingSupported goes away in favour of the existing canPlaceOrders. The confirm dialog switches to SilentConfirmation for the check, for the initial state of the "show next time" box, and for the write-back.

Several behaviours should stay as they are. The SL/TP column bounds remain strict, so a point exactly on the left, middle or right boundary falls to Line, or to no area while there are no orders. The price is still computed for every point, even one outside the ladder. The information bar is still hit only while ordering is off. Deriving m_allowLineOrders from priceLevels means that just after the order is accepted, the column may not yet take clicks until the next paint groups the order. The test therefore has to wait for the Line area, not assume it.

The test builds a ScalperPanel on a live test connection and gets the ScalperControl through reflection. It sets instrument 1001 and waits until the ladder paints rows. It then runs UpdateTotal, sets property.LimitPosition to 10 through callBack, and turns on mouse trading through mouseTrading_Click. To find a row well below the market, it walks up from the bottom until HitTest reports SLBarLeft, then moves a few pixels higher. It waits for a price above 1 and clicks there with OnMouseClick. SilentConfirmation is turned off for the run so the dialog passes at once.

The test then checks that exactly one order arrives, with order type 10030, buy side, and a price matching the hit price to five places. Next it waits for the orders column at ladder.Width - 3 on the same row to report Line, clicks it, and checks that the order list empties and no position was opened. In the finally block it restores the confirmation setting, disposes the panel and disconnects everything, so later tests start clean.